Two things in the device list misbehave. Changing a device's IP address starts watching the new address even when the device is not alive. Removing the watch column the list is sorted by, or rebuilding the columns, leaves the window holding on to a sort header that no longer exists, so the next sort can go wrong. Watching should follow whether the device is alive, and sorting should start clean after columns go away.

When the IP dialog returns a different address, the handler writes the new IP to the device found by its MAC, ends the poller's watch on the old IP, and then always calls PManager.AddToWatch on the new one. For a row whose "S" cell does not show CobramonApp.ActiveIcon, that puts a dead device under watch that it was not under before. I keep ending the old watch unconditionally and add the new one only when the row's status is the active icon. The row's IP still updates and the list still refreshes either way.

The sort state is kept in lastSortHeader, which refers to a header tied to a column. Removing a watch column with gv.Columns.RemoveAt, or rebuilding everything with gv.Columns.Clear, drops that column from the grid, but the reference stays. The next header click then probably tries to clear an arrow on a detached header or compares against a column that is gone. On removal I check whether lastSortHeader's Column is the column at that index before removing it, and clear the reference only in that case. A sort on another column stays as it is. After Clear I reset lastSortHeader outright, since no header survives. Tests should cover changing the IP of an inactive row, which must not add a watch, removing the sorted column and then sorting again, and rebuilding the columns and then sorting.